In the Host command handler that forwards a message to UIManager through SendMessage, the chosen method's parameter list is fetched over and over. This makes the branch noisy and harder to read. It should fetch it once and behave exactly as it does now.

Right now the handler finds a UIManager instance method whose name matches the word and which takes at most one parameter. It then calls m.GetParameters() up to three more times. Once is in the condition that checks for a third word and exactly one parameter. Once is in the Convert.ChangeType target type. Once is in the FormatException message that names the expected type. GetParameters allocates a new array on each call, and the repeated chains make the conversion lines long.

I plan to store the result in a local ParameterInfo array right after the null check and use it in all three places. The FirstOrDefault predicate still calls GetParameters per candidate, because it runs before m exists, so I leave it alone. Nothing else changes. The null-method message, the value defaulting to null, the SendMessage call and Frames(2) stay as they are. A test should send a one-parameter message with a valid value and with an unconvertible value, checking the value that arrives and the "takes a … not …" error text.